The BLE provisioner file aliases Plugin.BLE's DeviceEventArgs under the name EventArgs. That hides System.EventArgs and makes the discovery handler misleading to read. The alias and the handler should use a name that says what the type is, with no change in behaviour.

The using directive maps `EventArgs` to `Plugin.BLE.Abstractions.EventArgs.DeviceEventArgs`. The local `OnDiscovered` handler inside the scan routine takes `EventArgs e` and then reads `e.Device`. A reader who sees `EventArgs` expects System.EventArgs, which has no `Device` property. The alias also shadows the framework type for the whole file, so any later use of plain `EventArgs` would quietly pick up the BLE type. The alias name is the cause. The code works but misleads.

I'll keep the alias but rename it to `DeviceEventArgs`, and change the handler signature to match. I prefer this to deleting the alias and importing the `Plugin.BLE.Abstractions.EventArgs` namespace. A namespace whose last segment is itself called `EventArgs` could bring back the same ambiguity. The resolved type doesn't change, so the handler subscription and the HashSet dedup logic stay as they are. There's nothing new for a test to pin down beyond the file building and discovery still firing. Other views are dropping similar aliases for Application in the same sweep, so this fits that cleanup.